Licence lines on the wiki's MediaWiki:Licenses page can carry template parameters, as in "self|cc-by-sa-4.0|Own work, CC BY-SA 4.0". Today such a line gets a display name that still contains the parameters, "cc-by-sa-4.0|Own work, CC BY-SA 4.0", and that is what the dropdowns show and what is saved as the default licence. The name should be only the human label after the final separator.

The License constructor that takes only data derives Name with data.Substring(data.IndexOf('|') + 1). For "template|label" this gives the label. For a line with parameters it cuts only the template off, so the parameters leak into the label. The label is always the last field, so the fix is to split on the last '|' with LastIndexOf, not the first. I could parse every field and keep the template and parameters as their own values. Nothing needs them separately, though, and Data keeps the full line for whatever later builds the template call, so that would be more machinery than the problem calls for. For lines with no '|' at all, LastIndexOf returns -1 just as IndexOf did, so the whole string still becomes the name. Two-part lines come out the same either way. I also update the class summary to describe the "template|parameters|label" shape, and the Name comment to say "last" instead of "first".

In the loader test I add a second-level line with parameters to the served page. The test checks that it keeps its position among the loaded Data values, between GFDL and PD-old. It also asserts that its Name is exactly "Own work, CC BY-SA 4.0", and that the existing GFDL name and the missing-page empty result don't change.